In campaign matches the first-strike bonus fires again in later rounds. Both fighters' health resets each round, so the player's opening blow of round two or three also counts as the first strike. The bonus should apply only to the player's first blow of the whole match.

Right now a landed hit sets GameController.ins.isFirstStrike when the attacker is the player and both the player and the enemy e are at or above max health. That test means "first blow of the fight," but in Campaign mode curHealth is restored between rounds. So every round that starts with a player hit looks like the opening blow. Health alone cannot tell rounds apart. The round count can: if CampaignController.ins.playerWinCount plus enemyWinCount is zero, no round has been decided yet. Other modes presumably have no multi-round match, so for them I treat the round as first.

I keep the existing health checks and only add this round condition. A test should lose round one, restore health, land a blow in round two and assert that isFirstStrike stays false. The same test can check that each blow of a D J J chain does damage at its own rate (1.1, then 1.4), with no first-strike boost.